The test harness's "open" command can bring up only one popup that no game screen opens: the robot statistics popup, filled with the first robot of the roster. Player statistics, player statistics chat, price and three-button popups cannot be reached by name. Tests have to call ScreensManager directly and then read the screen, which bypasses the normal path. "open PlayerStatisticsPopup", "open PlayerStatisticsChatPopup", "open PricePopup" and "open ThreeButtonsPopup" should each show the popup with data the game already holds, so tests can drive every popup the same way.

Today Game.Open is one chained conditional. If the name is "RobotStatisticsPopup" and the roster has robots, it calls Popped, which runs the show action and returns null. Otherwise it parses the name as an EScreenType and calls ShowScreen, returning an error string when either step fails. Extending that ternary chain with four more popup cases would make it unreadable. So I will move the choice into a helper that maps a name to an action, or to null when the name is not one of these popups. Open runs the action if there is one and otherwise falls back to the existing screen-type path.

Each popup needs arguments the game already has. The two player statistics popups take GameData.MyProfile. The three-button popup can take empty strings. The price popup needs an item id and a price per currency, and I take the first item of MarketItemsList across all its groups. That list may be null or empty, so the case matches only when an item exists; otherwise the name falls through to the EScreenType parse and probably reports "no screen type". The popup seems to show every currency, so I build a dictionary over all ECurrencyType values and use 0 for any currency the item's Price lacks. The robot popup keeps its roster-count guard. All of this needs System.Linq and Talnotor.DataTemplates.

Tests must change with it. The profile test should open PlayerStatisticsPopup through "open" rather than calling ShowPlayerStatisticsPopup itself, and still assert the status, level, robots, stage, won and lost lines. It would be worth asserting that PricePopup shows the first item's price with zeros elsewhere. It should also check that unknown names still produce the "no screen type" message.